Under Mono, a serial device's reader thread currently gets the program to exit by waking up from a read now and then on a quiet port. That polling is wasteful and keeps a timeout-handling loop around every read. The program still has to exit promptly when a port is left open, for example when a GPS port scan is cut short, but reads should block normally until data arrives or the port closes.

Right now the serial port is opened with a ReadTimeout of 500, and ReadLoop wraps each stream.Read in a try that swallows TimeoutException while m_stream is still the stream being read, and loops again. The point is only to let the background reader thread notice shutdown, because Mono cannot end the program while a thread sits in a read on an open serial port. Every device pays for this with a wakeup at that interval, plus the extra catch-and-continue structure. Reading the loop back, a timeout thrown after Close has cleared m_stream escapes the filter and is presumably handled by the outer try.

I would rather make sure the port is never left open when the process ends. Once the reader thread is started, I subscribe a handler to AppDomain.CurrentDomain.ProcessExit that calls Close. Close already sets m_stream to null, disposes the stream and closes m_serialPort. It should also unsubscribe that handler, so a closed device holds no reference from the AppDomain and the handler is not left behind. A second Close returns false early and has no effect. With the timeout gone, ReadLoop becomes a plain loop that reads until Read returns zero or throws. Disposing the stream at exit ends the blocked read.

Tests should check that a device left open when the process exits, such as one from an interrupted GPS scan, no longer keeps the process from ending. They should also check that Close removes the exit handler, and that a read on an idle port blocks rather than failing.